The updater tests miss several behaviours. They never check that the delivery libraries (ServiceSRAPP) are updated from the wizard. They never check how versions compare: 9.4.12 must count as older than 9.5.0, and 1.0 as equal to 1.0.0. They never start the updater a second time to confirm it then reports nothing to update. The final-installation test also still closes the "open the services' page" box to work around a Mono URL-opening problem, which hides whether the page actually opens. The tests should cover all of this so regressions in the updater get caught.

Today `Offer` always writes `"VersionDllDownload":"1.0.0"` into the served versiones.txt. The installed ServiceSRAPP.dll.config is a bare `<configuration />`, so the installed delivery version is probably never read from anywhere meaningful. `ServeZip` takes a single entry, so a delivery package can only carry the dll and never its config. Only the first test serves cambios.txt. The "up to date" test offers 9.5.0 against 9.5.0 and 2.0.3 against 2.0.3, so it only proves that equal strings count as the same version. It says nothing about part-by-part comparison, where a naive string compare happens to rank "9.4.12" against "9.5.0" the right way, or about missing trailing parts.

I'll make `Offer` take the offered delivery version as a parameter and have it always serve cambios.txt, since every wizard path may fetch the change log. The installed config gets a real appSettings entry, `VersionDllDownload`, built by a small `DeliveryConfig(version)` helper so the same markup serves both the installed copy and the packaged copy. `ServeZip` becomes a `params string[]` of name/text pairs. A loop over pairs reads better at the call sites than a dictionary would, and it keeps the existing single-entry calls unchanged.

In the up-to-date test I'll offer 9.4.12, 2.0.3 and 1.0 and still expect `Principal` to be "False" with "The system is up to date." That pins two rules: versions compare numerically part by part, and a missing part counts as 0. If the updater compares strings, or treats "1.0" as different from "1.0.0", this test fails. Whether the updater already does this needs a look; the test states the intended rule either way.

The app test grows into an app-and-delivery test. The offer is 9.5.0 services, 2.1.0 app and 1.1.0 delivery, and the ServiceSRAPP.zip carries both the new dll and a config that says 1.1.0. After `Start(true)` I check that the dll content becomes "delivery 2". I then start the updater again with `Start(false)` on the same install and expect `Principal` to be "False". That second run is the important edge. If the delivery zip's config does not replace the installed one, or the updater records the delivery version somewhere else, the next start would offer 1.1.0 again forever. Running the updater twice in one test is cheap and catches exactly that loop.

For the final-installation test, the driver currently remembers one message text in `closed` and answers that box with Cancel. That was a workaround because, under Mono 6.8, `Process.Start` of a URL failed before xdg-open ran. The box should now be accepted like any other, on the expectation that the page opens through xdg-open. So I'll remove the `closed` field and the `close` argument to `Update`, and the answer rule shrinks to Yes for YesNo boxes and OK otherwise. The message text `fin` is still asserted in `ui["messages"]`, so the test still proves the box appeared. If opening the URL throws on this platform, the test will now surface it instead of hiding it. That is the point, but it is worth watching on the CI image.

Nothing outside this test file is meant to change. The remaining callers of `Offer` need the third argument: the language test passes "1.0.0" so its expectations stay as before. The driver's summary comment should drop the mention of the closed box.